The print and export tests need ready-made relief-valve cases, a gas PSV and a liquid PSV, but the helpers in ReliefValveTests that open and fill those forms are private instance methods. Other test classes cannot reuse them, so they would have to copy the form-filling steps.

ReliefValveTests has OpenGas(tipo, backPressure) and OpenLiquid(flow, sg, viscosity). They press the main form's gas or liquid PSV button, set the combo boxes and text boxes for a fixed case, and return the filled GasPSV or LiqPSV form. Both are Private, non-shared methods, so only tests inside this class can call them. The print and export tests should drive these forms the way they drive SepRateTests.Open and FillVertical. That needs the same entry points, and copying the fills would let the cases drift apart.

I change both methods to Friend Shared. Neither seems to use instance state: they work through Ui and Forms. Friend keeps them inside the test assembly, and Shared lets other classes call ReliefValveTests.OpenGas without creating the class. The same widening from Private to Friend is happening in SepRateTests, PumpNpshTests and EquipmentTests, whose helpers are already Shared. The existing ReliefValveTests calls should still compile unchanged. A print or export test that uses these helpers will show that they are reachable and still produce the expected case.